In the builder that creates the business application headers for camt.003 and the similar message below it, the local variable names run opposite to where the values go. The variable holding our own bank is called "to…", and it is assigned to Fr. The variable holding the counterparty is called "from…", and it is assigned to To. A comment has to warn readers about the mismatch. Anyone maintaining this code is likely to "fix" the direction and send headers to the wrong party. The names should match the header direction, and the output must stay exactly the same.

Both header-building methods in this builder follow the same pattern. The counterparty's BIC comes from bb.SwiftCode and is wrapped into fromParticipantIdentification. Our own BIC comes from own.SwiftCode and is wrapped into toBranchInfo. BusinessApplicationHeaderV01 then sets Fr to toBranchInfo and To to fromParticipantIdentification. The mapping itself is correct, since Fr is our bank and To is the counterparty. Only the names are backwards. The comment above the first header even says outright that the names read the opposite way round. That is a trap: a reader who trusts the names might swap Fr and To so they "look right".

I could rewrite the comment more strongly or reorder the assignments. Neither removes the mismatch, so I am renaming the variables. The wrapper around the participant becomes toParticipantIdentification, and the wrapper around owner becomes fromBranchInfo. Then Fr = fromBranchInfo and To = toParticipantIdentification read naturally. The objects, their contents and the Fr/To targets do not change, so the serialized header is identical. I am keeping the participant and owner variables and the other header fields (BizMsgIdr, BizSvc, CreDt) as they are. The second method's comment, "Same direction as camt.003", stays accurate. In the first comment I drop the clause about names reading the opposite way, because it would now be false, and keep the warning that swapping Fr and To addresses the wrong party.

Nothing outside these methods depends on local names, so no callers need to change. The same cleanup of unclear local names is being applied in other files (repositories, utilities, the amount formatter), but each of those stands alone. A test should build a header with distinct own and counterparty BICs and check that Fr carries own.SwiftCode and To carries bb.SwiftCode in both methods. That pins the direction down so a future edit cannot flip it quietly.